The data server is fragile in several places. Starting or conflict-checking a configuration whose leaf nodes are not all buses throws null-reference errors. The periodic DA update can overlap itself and reads the item table while clients add or remove items. The update timer keeps running after the server is disposed. A read that fails for some items still reports plain success. A server created without configuration is reported as suspended instead of unconfigured. The server should start, run and shut down cleanly, and report OPC status and results accurately to clients.

Startup and the bus conflict check both walk `config.Leafs` and assume every leaf is a bus. The conflict check does `(node as CBus).RuntimeElement`, so any leaf that is not a `CBus` gives a null reference there. The start loop casts the runtime element with `as Bus` and then calls `Start()` on it without a null check, so a leaf whose runtime element is not a bus fails the same way. I will cast every leaf to `CNode`, take `RuntimeElement as Bus`, and skip the leaf when the result is null: a null check in the conflict loop and `?.Start()` in the start loop. I prefer this to filtering with `OfType<CBus>()` because the start loop already reads leaves through `CNode`, and the runtime element, not the config node type, is what decides whether there is a bus.

The `daServerItems` dictionary is written when items are removed and is read by `LookupDAHandle` and by the timer callback on a thread-pool thread. None of these hold a lock. A `Dictionary` that is read while another thread changes it can misbehave badly. I will wrap the remove and both `TryGetValue` calls in `lock (configLocker)`, and I still need to check that every place that adds items takes the same lock. In the timer I take the lock only for the lookup and test `item != null` afterwards, so the per-item work runs outside the lock. `TryGetValue` always assigns its out value, so a missing handle comes back as null.

The timer re-entry guard is a plain bool that is tested and then set, so two callbacks can both pass the test. I will make it an int and claim it with `Interlocked.Exchange`. A caller that loses the race returns before the `try` block, so only the winner's `finally` clears the flag. `IDisposable.Dispose` stops the server but never disposes `daUpdateTimer`, so the timer keeps firing and holds a reference to the server. I will dispose it there. A callback that is already running can still finish after disposal, and the null-tolerant lookup covers that case.

In the constructor, `SrvState` is forced to `OPC_STATUS_SUSPENDED` even when `state` is `OPC_STATUS_NOCONFIG`, which hides the missing configuration from clients. I will set suspended only when the state is not no-config. In the read path, an item that gets error `0xC0040203` currently sets `res` to `S_OK`. By OPC convention, a batch in which some items fail should return `S_FALSE`, so that clients know to check the per-item errors. In the archive item browse, I will test `CurrentBranch` with `string.IsNullOrEmpty` so that a null branch does not throw on `.Length`.

`CancelAsyncBatch` locks on the `asyncBatchList` dictionary itself. I will switch it to a dedicated `_asyncBatchListLock`. This only works if every other accessor of `asyncBatchList` in the file uses the same object, so I need to go through all of them. In related files, the runtime now completes pending DA requests with `E_FAIL` before clearing them, and the time-segment list removes the segment it just inserted before throwing on an overlap. Both follow the same idea of leaving state consistent when something fails.

Tests should cover these cases:
- A configuration with a non-bus leaf starts and passes the conflict check without an exception.
- Creating a server without configuration reports no-config.
- A read that mixes known and unknown items returns `S_FALSE`, with the per-item error set.
- Concurrent add, remove and lookup on DA handles do not corrupt the dictionary.
- Overlapping timer ticks do not run the body twice.
- After dispose, the timer no longer fires.